Several shared enums (window orientation, window dimension, layout style, and probably the point and view enums as well) let the same value go by two or more names. Callers mix old and new spellings, so the code reads inconsistently, and converting a value to its name can give either spelling. Every value should have a single name, used the same way across the N2 and BACnet UI code, with no change in behaviour.

In this profile view, the layout call docks the tab with eWindowOrientation.LEFT, eDimension.PERCENTAGE25 and eDimension.PERCENTAGE75. The by-type tree population sets eProfileVisualization.ByPointType, and it puts a point under Attribute when its permanence is ePermanence.NotPermanent. In the layout enums, LEFT is declared equal to Horizontal, and PERCENTAGE25 and PERCENTAGE75 equal Percentage_25 and Percentage_75. Those are alias members kept only because callers used those names. With duplicate members, an enum's ToString can return either name, and the same value turns up under many spellings. This file calls ToString on eWindowIDs only, so the orientation and dimension aliases do not affect its window keys.

I want to drop the aliases and have every caller use the canonical member, instead of keeping the aliases and marking them obsolete. That means this file moves to Horizontal, Percentage_25 and Percentage_75, and to ByType and Volatile. I still need to confirm in their enum definitions that ByType and Volatile have the same values as ByPointType and NotPermanent. I also need to check whether ProfileVisualization is saved anywhere by name rather than by number, because a saved name would no longer match. Every caller has to be updated together or the build breaks, including the BACnet profile, watch, network and object-details managers and the N2 watch view. The compiler catches any caller I miss. A test should check that the profile window docks as before and that non-permanent points still fall under the Attribute node in the by-type tree.